In the import agent's options dialog, three handlers reload settings from storage. When the settings cannot be read, the OK handler and the configure button carry on with no settings object and crash or misbehave. Separately, when the OCR language list cannot be refreshed, the failure is never reported to the user. The dialog should stop quietly after a failed load and should show an error message when the language refresh fails.

Each handler calls SettingsUtil.SafelyLoadSettings, and it probably returns null when loading fails, after it has already told the user why. The OK handler and _bnConfigure_Click go straight on to use the result: the OK path compares counts from Persistence.LoadCount and then presumably saves, and the configure path cleans up and saves. With a null object both fail with an unhelpful exception, or they could overwrite good stored data. The simplest fix is to return right after the load when the result is null. I do not want a second message box here, because the loader has already explained the problem and a duplicate would only confuse the user. I should still confirm that null is the only way the loader reports failure.

The DCC checkbox handler calls UpdateOCRLanguageList with the reloaded settings and nothing catches an exception from it. I plan to wrap that call and show ex.Message through MessageBoxUtil.ShowMessage with an error icon. I am not adding a null check in this handler, so I need to check whether UpdateOCRLanguageList copes with null settings. Tests should cover three things: a failed load makes OK and configure return without saving, and a throwing language refresh shows its message instead of crashing.